Two paths in the buyer dossier controller crash on missing data. Creating a migration from a previous dossier fails when that dossier has no operation linked, because the operation is always looked up. Filling the model, and the other place that reads company defaults, fail when the current company has no default-values row. Instead, a dossier without an operation should still open with the operation-related data left alone, and a company with no defaults should just leave the default language and currency empty. Users with incomplete data should not hit an error page, and the code comments should describe the new behaviour.

The create-migration path loads the previous model using `CreateMigrationPreviousModelKey`, copies its `CurrentDossier` value into the current model, and sets `ProfileDocUniqueName` from the current step's `DocUniqueName`. After that it always opens an `OperationsServiceClient` and builds an `OperationGetByIdRequestMessage` whose `Id` comes from the dossier's `OperationId` node through `.Value.Value`. That node holds a `Nullable<long>`. When a dossier has no operation, `.Value` on the empty nullable throws, so the action never reaches `InitializeElements` and the view never renders.

I will put the whole operations block inside a check on `OperationId.Value.HasValue`. The dossier copy and the profile doc name assignment stay before the check, so they still run for every dossier. Only the service call, and whatever it fills from the response, is skipped. I considered passing some placeholder id instead, but asking the service for an operation that does not exist makes no sense. Skipping the lookup matches what the data means. The check sits outside the `using`, so no client is created when there is nothing to fetch, and the block needs one more closing brace before `InitializeElements`. I do not change how the response is handled inside the block. Whether an empty response from `GetById` is handled well is a separate question I may come back to.

The second problem appears twice. `FillModel` and a later method around line 640 both call `GetCompanyDefaultValuesByCodeGateway` with the current company code and take `QueryResult.FirstOrDefault()`. When the company has no defaults row, that returns null, and the casts to `GetCompanyDefaultValuesByCodeQueryResultSetDataContractGenerated` followed by the field reads throw. The existing comments even say so. I will make each read conditional on `companyDefaults != null` and use null otherwise. That gives `companyCurrencyCode`, `defaultLanguageCode` and `defaultCurrencyCode` a definite null value in the empty case. An early return or skipping the assignments would risk leaving those locals unassigned or would complicate the flow after the `using`. In `FillModel` the language code is read and discarded. I keep that read in the same guarded form so this fix does not change anything else, and I reword both comments to say an empty result leaves the defaults empty.

One edge case needs a look. In `FillModel` the company currency then fills the procedure, range and localization currency codes, but only the ones that are still empty. I expect a null currency simply leaves those fields empty. Still, I should check that the fill code does not call anything on the currency string, or assume it is non-null, before it decides whether to assign it. The same applies to wherever `defaultLanguageCode` and `defaultCurrencyCode` are used after the second method. If either consumer dereferences them, it needs its own guard. A query result that is null rather than empty would still fail at `FirstOrDefault`. I am assuming the gateway returns an empty collection, which is probably worth confirming.

Nothing outside this controller should need to change. The models and service contracts stay as they are, and callers get the same view result.

Tests should cover four cases. First, a create migration from a dossier whose `OperationId` is null returns the view without throwing, the dossier value is copied, and `ProfileDocUniqueName` still matches the step's `DocUniqueName`. Second, when `OperationId` is set, the operation service is still called with that id. Third, `FillModel` for a company whose defaults query returns no rows completes and leaves the three currency fields empty, and it still fills them when a row exists. Fourth, the second method yields null language and currency codes for an empty result and the row's values otherwise.